On Linux under Mono, exporting lead statements breaks. The path to "Lead Statements.xls" is built with backslashes, so the file check resolves to a name that doesn't exist. Each file-system check should find the real file next to the project, the same as on Windows.

The code builds xlPath by cutting RAMenu.SavePath at its last backslash and appending "\\Lead Statements.xls". It then wraps that string in a FileInfo. On Windows this works. Under Mono a backslash is an ordinary file-name character for FileInfo and DirectoryInfo, and I understand it gets mapped only when a file is actually opened. So the FileInfo probably points at one odd file name in the working directory instead of the file inside the project folder, and any Exists or Delete on it silently misses. The project-folder creation in the save dialog has the same fault. It gets the same fix: swap '\\' for Path.DirectorySeparatorChar at the point where the info object is made.

I'm converting only where the FileInfo is built, and leaving xlPath and SavePath as they are. The LastIndexOf("\\") split, and whatever else reads those strings, still depends on backslashes. Switching SavePath itself would break that split. On Windows the Replace changes nothing. A test should run a save or export on Mono and check that the real file exists under Projects/<name>/.